The functions that read employee employment data (qualification, pension, absence days, weekly hours, leave, headcount and similar) still check argument and formula kinds against their own older type names. Other evaluator functions check the same kinds under other names again. Because the code has several vocabularies for one concept, it is hard to read and hard to keep in step, and it may not build once the older names go. These functions should test token kind, value kind and formula kind against the one shared set of types. What they accept and reject, and the values they return, must stay exactly as they are now.

Each function in this file reads its parameter with m_ZarojelezettErtekek.GetErtek. It checks that the token is a value token by comparing against BER_KIFEJEZESTOKEN_TIPUS.ErtekToken. It then checks that the value is text or an integer, using BER_FUNKCIOPARAMETER_TIPUSA.BER_SZOVEG or BER_EGESZ. Several functions also pick their date or year by comparing m_BerPar.KepletTipus with KEPLET_TIPUS.KEPLET_TIPUS_SZAMFEJTES. The logic is sound. The problem is that these names belong to one of several parallel vocabularies in the project. The sibling function files spell the same ideas as eTokenTipus.Ertek, Globals.TokenTipus.StringToken, Token.TOKEN_TIPUS_SZOVEGKONSTANS, eKepletTipus.Szamfejtes and Globals.KepletveltozoTipus.Szamfejt.

I mean to settle on one vocabulary across all of these files. Token kind is tested through Token.Tipus, with Konstans for a literal and Valtozo for an identifier. Value kind is tested through Ertek.Tipus, with SzovegErtek and EgeszErtek. Formula kind is tested against KifejParTipus. Some of the evaluator code already compares KepletTipus with (short)KifejParTipus.Alkalmazasmod, so that enumeration is already how KepletTipus is read. It is the natural anchor, and I am not adding another wrapper. KepletTipus is a short, so each comparison needs the explicit (short) cast. Without it the comparison either does not compile or goes through an implicit conversion I don't want to depend on. I am deliberately not adding a helper that wraps "constant text parameter" checks. That would change the shape of a dozen functions at the same time as the renaming, and the aim here is a mechanical, meaning-preserving swap.

The mapping has to stay exact for the behaviour to hold. Every "value token" check becomes Konstans and never Valtozo. Every "text" check becomes SzovegErtek, and every integer check in the month and year arguments becomes EgeszErtek. The payroll-date branches compare with Szamfejtes and nothing else. Before relying on EgeszErtek I still need to confirm that Ertek.Tipus actually has that member and that EgeszErtek on the value is the integer it implies. The other members of the new enums need the same check against their definitions.

Some edge cases have to come through unchanged. In the month-based absence function, a first argument that is not an integer constant throws "Hibás a paraméter típusa". A second argument that is not a constant throws nothing there, and the result stays 0. The multi-argument headcount function requires year and month integer constants in positions 0 to 3. It treats later constants as text codes, assigns them to m_BerPar.AlkalmazasmodString, and throws "Hibás év vagy hónap" on a bad date. The absence-day function picks Datumtol and Datumig in both branches, and the comment says the formula type has no effect on it there. I leave that as it is.

The same replacement has to happen in the other function files that total wage items and groups. There, the "leading text selects the employment mode" rule is written against different formula-type names. Those conditions need care. They must be mapped to the KifejParTipus members that mean the same formula types, and the identifier checks must map to Token.Tipus.Valtozo. Anything still using the old names, including their declarations, needs a search so nothing is left half converted.

Tests should pin down the behaviour rather than the names. A text constant parameter is still accepted by the qualification, pension and headcount functions. An integer constant still sets the month or year. A non-constant or wrongly typed parameter still raises "Hibás a paraméter típusa" wherever it did before. With KepletTipus set to Szamfejtes, the weekly hours use Szamfejtdat and leave uses Szamfejtdat.Year. Any other formula type uses the interval end.